GelBorderPanel needs to compile and load on Mono as well as .NET. Its reference to the Windows Forms root document designer ties the build to that designer type. The panel should still open as a designable root surface in the Windows designer.

GelBorderPanel carries two Designer attributes. The IRootDesigner one names System.Windows.Forms.Design.UserControlDocumentDesigner through typeof, so the compiler has to resolve that type from System.Design. The other files are being reworked to run under Mono. I suspect UserControlDocumentDesigner is not available to compile against there, probably because it is missing or not public in that System.Design. The ParentControlDesigner attribute resolves against the same assembly, so I will leave it as typeof for now.

DesignerAttribute also accepts an assembly-qualified type name as a string. With the string, nothing is resolved at build time, and the designer host looks the type up only when it needs it. The name must be exact: System.Design, Version=1.0.5000.0, Culture=neutral, PublicKeyToken=b03f5f7f11d50a3a. A typo would fail silently at design time. A check should confirm that the control compiles and loads under Mono, and that the Windows designer still opens GelBorderPanel as a root document.